The day-end list now carries its record ID as a number, not text, so the code that fills each row has to set it as an integer. The database interface reference also needs to resolve under the DatabaseHandlers namespace, so the day-end listing compiles and loads again.

In this loader each DayEndDataTableModel row gets its ID from saleReconId. The value -2 is mapped to 0, and the result is then turned into a string with ToString(). DayEndDataTableModel now declares ID as an int, so assigning a string no longer compiles. I will assign the integer directly and keep the -2-to-0 mapping, since whatever reads the list probably expects 0 rather than -2 for a placeholder row. The other fields such as DateClosed, OpeningBalance and totalsales stay formatted strings, because they are still declared as string.

The using block names DatabaseInterface.IDatabase. That name has to be qualified as DatabaseHandlers.DatabaseInterface.IDatabase to resolve here. I am qualifying it where it is used instead of adding a using directive, because a new directive could clash with other names in this file. Other places that read dayEnd.ID as a string, such as grid bindings or comparisons, still need a look. A test should check that a -2 recon ID gives ID 0 and that other values pass through unchanged.